The lookup that finds the status list for a consignation order type scans the option pairs with a hand-written index loop. It should rely on the array's exact-match scan helper instead, so it reads like the other X#-style lookups and is easier to maintain. Behavior must stay the same.

Right now the method walks aConsignationOrderStatusOptions with a counter, comparing cType against the first element of each {type, statuses} pair through StrEquals. It stops at the first hit and stores a 1-based position in nStart, with 0 meaning no match. After that it returns element [1] of the matched pair, or the empty-array fallback. The loop works, but it rebuilds by hand what the array's AScanExact helper already does. That helper takes a predicate and returns the 1-based position, or 0 when nothing matches, which is exactly the contract the code below depends on.

So I replace the loop with a single AScanExact call. It uses the same StrEquals predicate on ((__Array)x)[0] and casts the result to int. I keep StrEquals rather than a plain == so the string-comparison semantics do not change. I still need to confirm that AScanExact returns the first match with the same 1-based convention, since nStart - 1 is used as the index. A test should cover three cases: a matching type returns its status array, an unknown type returns an empty array, and with duplicate types the first pair wins.